A pre-built instance can be registered on a parent container, but not under a name that child containers can then resolve. Registering one under a name with a hierarchical lifetime should make children return that exact object when asked for it by that name.

The existing test already covers several parent-container behaviours. Hierarchical lifetime is reported for DisposableService, the IGreeter to Greeter mapping holds, and registering an instance with LifetimePolicy.Transient throws ArgumentException. What is missing is a named form of instance registration on the parent that a child container resolves. I still need to check how named lookups walk up from a child to its parent. They are probably keyed by type and name together, so the registration has to land under that key for the child to find it.

I'll add a RegisterInstance overload that takes a name, the instance and a lifetime policy. It should apply the same policy rules as the unnamed overload so Transient is still rejected, probably by sharing that validation rather than copying it. The test should pin down reference identity, not just type: the child's GetInstance<Greeter>("shared") must return the very object registered on the parent, so Assert.Same is the right check. If the child built a new Greeter instead, an equality or type check could still pass.